The key/value message type that the PlayerIO client messages use for extra data, client info, purchase and provider arguments and similar repeated fields has the unreadable name identifier142.identifier154. Its fields are identifier155 and identifier156. Anyone reading or extending these message classes has to guess what that type is. The type should be called KeyValuePair inside identifier142, with fields named Key and Value. Every message that holds a list of these entries should refer to it by that name. Wire behaviour must stay exactly as it is.

Several message classes in this file carry repeated key/value entries. One has fields 5 ("ExtraData") and 11 ("ClientInfo") backed by identifier639 and identifier643. Another has field 6 ("ClientInfo") backed by identifier670, with its private list sg. In each case the list is declared as List<identifier142.identifier154>. During deserialization the list is created on first use and each length-delimited occurrence is appended through reader.ReadMessage<identifier142.identifier154>. During size calculation every non-null entry adds a tag size plus a message size. During serialization identifier670 is written with a foreach over the same type.

The behaviour is fine. The trouble is the name. identifier154 tells a reader nothing, while the converter next to it already calls its result "Key-Value pairs in a KeyValuePair list" in its doc comment. I am renaming the nested type inside identifier142 to KeyValuePair, and its fields identifier155 and identifier156 to Key and Value. That makes the code match its own documentation. The converter's Convert method is where those field names get set.

I could add a global using alias that points a readable name at identifier154 and leave the type alone. That would leave two names for one thing and keep the opaque one as the real one. Renaming the type itself is cleaner. Readable aliases such as DictionaryEntryMessage or KeyValueEntry can then point at identifier142.KeyValuePair, so the message-specific names all resolve to the same single type.

One hazard is that KeyValuePair clashes by simple name with System.Collections.Generic.KeyValuePair<TKey,TValue>. This file always qualifies the type as identifier142.KeyValuePair and writes the generic list out fully as global::System.Collections.Generic.List, so there is no ambiguity here. One of the other message files uses a bare KeyValuePair inside a class nested under identifier142. That probably resolves to the nested type first, but it still needs a look wherever a file imports System.Collections.Generic and refers to the name unqualified. The converter also iterates dictionaries with var, so it probably does not name the BCL struct, but I should confirm that.

The rename has to reach every user of the old type, not just this file. That includes the notification endpoint's OldKeyValueData, the purchase message's purchaseArguments and providerArguments, the messageItems list, the converter's Convert and its inverse, and the definition of the nested type with its Key and Value fields. A build will catch any reference I miss, since identifier154 will no longer exist. The field tags, wire types and error strings such as "ExtraData" and "ClientInfo" in the identifier1046 throws stay as they are. Null entries are still skipped in both sizing and writing.

Tests should pin down that serialization is byte-for-byte unchanged. A message with a few pairs in ExtraData and ClientInfo should round-trip through serialize and deserialize and come back with the same keys and values in the same order. Its size calculation should equal the number of bytes written. A list holding only nulls should still contribute nothing. Converting a dictionary to pairs and back should be lossless, and a null dictionary should still give an empty list.